The form cancels every close and hides itself, even when FormFinalClose is called or the app/Windows is shutting down. The real shutdown paths therefore never actually dispose the form. User clicks should still hide; final and system closes should really close.

Right now Form_Closing calls ClassHelp.Close(this) and SaveFormSettings, then unconditionally sets e.Cancel = true, hides the form and deals with the Owner. FormFinalClose saves settings and calls Close(), but that lands in the same handler. The close gets cancelled again, so the "final" close only hides. The same happens for closes driven by the owner, by application exit or by a Windows shutdown. The summary comment already claims FormFinalClose is a distinct path, but nothing in the handler tells the two apart.

I'll add a private finalClose field. FormFinalClose sets it before calling Close(). The handler returns early, without cancelling, when finalClose is set or when e.CloseReason is anything other than UserClosing. I check CloseReason too and not the flag alone, so that system-initiated closes (owner closing, app exit, task manager) aren't blocked.

ClassHelp.Close and SaveFormSettings still run on every path. FormFinalClose therefore saves twice, which is harmless. The comment needs to say it is the user's close that gets cancelled.

A test should check these cases:
- A user close hides the form and keeps the instance alive.
- FormFinalClose actually closes it.
- A non-user CloseReason is not cancelled.